When a mail is copied or moved to a folder from the context menu, the test only checks that the copy or move entry is visible. It should also confirm that the redownload entry is visible for the same selected mail, so that a regression hiding it is caught.

The test asks m_host.Call("OnGetContextMenuVisibility", ...) only for the "ZaltaVex_cxmenu_mail_" + command + "-1" control. It then calls OnContextMenuCopyToFolder or OnContextMenuMoveToFolder and waits until Spam holds the expected number of copies. The mail context menu also has a redownload entry, and nothing here checks whether it shows for that same selection. I want one more assertion right beside the existing one: "ZaltaVex_cxmenu_mail_redownload-1" must also report visible.

I use the same mail selection and the same "-1" suffix, so both the copy_to and move_to iterations cover it. I place it before the copy or move call, while the mail is still selected, so it doesn't interfere with the copy-count wait. How the add-in decides visibility for the redownload id probably needs a quick look first, to be sure it applies to a plain mail in this state.